Two Win32 constants in SmartRss's native-interop definitions are wrong. SPI_GETSIPINFO has the wrong value, so querying the soft input panel returns no or bad data. WS_HIDE carries a style bit that does not mean "hidden", so windows created with it do not come up plainly hidden. Both should match the platform's real meanings.

SPI_GETSIPINFO is currently 224, but the SystemParametersInfo action that returns SIP information is 225. Anything passing this constant asks the system for a different parameter, probably failing or filling the buffer with unrelated data. WS_HIDE is 0x10000000, which is the WS_VISIBLE bit. Combining it into a CreateWindow style makes the window visible, the opposite of what the name promises. There is no separate "hide" style: a window stays hidden simply by not having WS_VISIBLE. So I set WS_HIDE to zero and explain that in its doc comment, rather than removing the constant, because callers probably OR it into their styles and keeping the name keeps them compiling.

I still need to check each WS_HIDE call site, since any caller that relied on the old value to show a window will now get a hidden one. A test should confirm that a window created with WS_HIDE is not visible, and that a SIP query with SPI_GETSIPINFO succeeds and fills a sensible rectangle.